The main class throughout this module sets errors with bare numbers: -400 for any caught exception, -16003 for a folder or record ID that cannot be found. The sibling handlers (calendar, contacts, session) do the same. The codes are hard to read and easy to mistype, and nothing ties them to the shared GMErrors table that GMMail and GMContact already use. Every module should report its errors through that one table of named codes, so that callers see the same codes for the same cases wherever they come from. The returned values and messages should stay as they are.

Right now every catch block in this class calls lastError.SetError with the literal -400, and most pass a message built from the exception and the method name as the source. Authorize, Disconnect, SaveSession, LoadSession, the account, folder and record walkers, the field getters and setters, the filters, and the SendMail, CreateEvent, CreateContact and CreateTask helpers all follow this pattern. The "not found" branches in OpenFolder, OpenRecord and DeleteRecord pass -16003. The same -400 literal shows up in the calendar handler, in the other folder/record handler and in the session disconnect code. The invalid property name branches there pass -16014.

The problem is not wrong behaviour. The meaning of each number lives only in my head and in the comment above Authorize's catch. GMErrors already exists as a static class, but its summary says it describes only the codes GMMail and GMContact pass, "with the values the other modules use for the same cases". That wording admits these modules sit outside it. I want GMErrors to be the one place every module takes its codes from, and I want its summary to say so.

I am swapping each literal for a named member instead of adding per-class constants. Per-class constants would rebuild the split I am trying to close. Exceptions map to GMErrors.General, which is probably -400, and I should confirm that before relying on it. For the not-found cases I want to name what the failure means, not reuse one number everywhere. OpenFolder's missing folder becomes GMErrors.FOLDER_NOT_EXIST. OpenRecord's and DeleteRecord's missing record become GMErrors.RecordIDNotInFolder. The invalid property name branches in the calendar handler become GMErrors.InvalidFieldName. If those names resolve to the values they replace, and that still needs a look, then GMErrors has several names for one number. That is why I am rewriting its summary to say the codes are shared by the modules and that some values carry more than one name. It warns the next reader not to treat the constants as unique or switch on them as if they were.

Some edge cases matter. The codes callers receive must not change. Anything comparing lastError's code against -400 or -16003 has to keep working, so the value check on each named member is the real acceptance condition. I am keeping the literals I have no good mapping for: the "could not be deleted" branch in DeleteRecord stays at -16003 and the "No mail record currently opened" branch stays at -16007. A later pass can name them once the table has a fitting entry. The comment explaining that -400 covers any exception at this level still describes the value that General probably holds, so I am leaving it.

Beyond this class, I am changing the calendar handler, the second folder/record handler and the session disconnect path the same way, every -400 to GMErrors.General. The messages, source strings and return values ("!!ERROR!!", false, -1, null, "") stay exactly as they are, including the calendar case that returns "" while setting an error.

A test should pin down the codes, not the names. It should force an exception in a representative method such as OpenAccount or GetFirstRecord and check that lastError reports -400 with the same message and source as before. It should open a missing folder and a missing record and check that each code matches what these paths reported before. It should request a bad property name from the calendar handler and check the code matches what it returned before. A direct check that GMErrors.General, FOLDER_NOT_EXIST, RecordIDNotInFolder and InvalidFieldName equal the literals they replace would catch any mismatch at once.